Shadow direction values saved in a document do not load back correctly on machines whose locale uses a comma as the decimal separator. A value such as "0.5" can fail to parse, so the shadow axis silently becomes 0. Documents should round-trip identically under any regional setting.

This code reads "shadowdirx" and "shadowdiry" with a plain float.TryParse, which uses the current culture. The values were written through XAttribute, which formats numbers invariantly. Under a comma-decimal culture, "0.5" may not parse as written. A failed parse leaves dirX or dirY at 0.0f, and the direction is always overwritten. So the user's shadow direction is lost, or an axis is zeroed, with no error shown. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture so reading matches how the values were written. I am not setting the thread culture globally, because that would affect UI formatting elsewhere.

The same pattern runs through the loader: camera position, field of view, rotations, smoothing degree, and character and row spacing offsets. All of them need the same treatment, or the document only partly round-trips. Comments that describe current-culture parsing should be updated as well. A test should save a document with fractional shadow values, switch the thread culture to one that uses a comma decimal separator, and reload. It should check that dirX and dirY come back exactly. It should also check that a missing attribute still yields 0.